The rule scripts in the Scripting namespace pull in many using directives they no longer need. These include command, custom-loop, CSR interface and Win32 typespace namespaces. The dead imports clutter the headers and hide what each script really depends on. The scripts should keep only the imports they use, with no change in behaviour.

This script's header imports several namespaces that nothing in the body appears to reference: GALDALOR.ShipRules.Common.Commands, ConstructionCommands, BRIX.Rules.Tasks.CustomLoop, Nauticus.Hull.CrossSection.Commands, RuleInterfaces.CSR, the CsisModel Typespace.Win32 namespace, PrescriptiveCalcComponent.DataModel and Basis.Core.Base. I am dropping them. I keep the ones that still look used, such as RuleInterfaces.CSRH, CrossSection, HullGirderCalcComponent and PrescriptiveCalcComponent. The other scripts in the Scripting namespace get the same cleanup, so the headers end up consistent. I prefer a manual prune over a blanket editor "remove unused" pass. These scripts are probably compiled by the rule engine at runtime, so the IDE's view of which imports are used may not be reliable.

The main risk is an extension method or a type name that only resolves through one of the dropped namespaces, for example something in Basis.Core.Base or Commands. Removing its import would break the script's compile with no sign in the header. There is also the opposite risk: a removed namespace may have been masking an ambiguous type name. The check that matters is that every touched script still compiles in the rule engine and gives the same results as before.